The battle character flag named IsEmpty reads backwards: it is true when a slot actually holds a character, and code like GetRandomChara picks slots that "report IsEmpty" precisely to find occupied ones. The flag should be named so that it plainly means the slot has a character, without changing any battle behaviour.

BattleChara stores the first Init argument in m_IsEmpty and exposes it through the IsEmpty getter. BattlePlayerManager.GetRandomChara collects the indices where IsEmpty is true and picks one of them to return as a BattlePlayer. So the stored value really means "occupied", and the name says the opposite. Inverting the logic, so that IsEmpty truly means empty, would force me to flip every caller's argument and every check, which risks silent bugs. Renaming to HasChara keeps the stored value and every comparison exactly as they are and only fixes the meaning. I rename the field, the property and the Init parameter together.

The compiler will catch property uses, but Init takes a positional bool. Any caller that passes a local named isEmpty, or computes the value as an emptiness test, still needs a look to confirm it passes true for an occupied slot. In GetRandomChara I switch to HasChara, update its summary comment, and rename the unclear endzIdList to charaIdxList. A test should check that GetRandomChara only ever returns slots initialised with true.